The lookup helpers in this district service carry misleading local variable names. Tables of district, province, country and city data are held in a variable called `allCusts`, which reads as "all customers", and single rows are held in a variable called `dt`, which reads as a DataTable. This confuses anyone maintaining the file and makes mistakes more likely when the helpers are copied or extended. The names should describe what the values actually are. Nothing about how the lookups behave, what they return or what they accept should change.

Each helper follows the same shape. The filter-style methods fetch a cached table through `FindAll`, `FindDistrict`, `FindProvince`, `FindCountry` or `FindCity`. They null-check it, wrap it in a `DataView` with a `RowFilter` built from `EscapeFilterValue`, and return the filtered table or rows. The name-by-code methods call `FindDistrictName`, `FindProvinceName` or `FindCityName`, which return a `DataRow`. They then read its "Name" column as a string, or return an empty string when the row is null. The logic is fine. The problem is that the local names describe something else.

`allCusts` appears to be left over from a customer lookup this code was modelled on. Nothing here deals with customers. `dt` is the usual shorthand for a DataTable, yet it holds a single `DataRow`. A reader scanning `dt["Name"]` could reasonably expect a table indexer and wonder how that compiles. I want the names to match the types and contents, so the file reads correctly without having to chase return types.

For the rows, `row` is the obvious choice, and it is what `DataRow` values are usually called. For the tables, I use `allDistricts` throughout, including in the province, country and city helpers. One option is to give each method its own name, such as `allProvinces` or `allCities`. That would be more precise per method. The counter-argument is that the class is a district service and these are all region tables it serves. A single consistent name keeps the near-identical methods uniform and easy to diff against each other. I accept that `allDistricts` is slightly loose where the table actually holds provinces, countries or cities. It is still far closer to the truth than a customer name, and per-method names remain open as a later refinement.

This is a pure rename of locals inside method bodies. No signatures, return values, filter expressions or null checks change. The `RowFilter` strings stay the same, including `"Id='"` and `"Name='"` with `EscapeFilterValue`. The empty-string fallback in the name-by-code methods also stays. Because the variables are method-local, no callers elsewhere can be affected. There are no edge cases beyond making sure every occurrence inside a method is renamed together, so that nothing still refers to a stale name. The compiler will catch any that I miss.

Nothing else needs to change alongside this. The XML doc comments above these methods do not mention the variable names, so they can stay as they are. I should still scan the rest of the file for other `allCusts` or `dt` locals that hold rows, and rename them the same way if they exist.

Since behaviour is unchanged, no new test is strictly required. Existing coverage should pass untouched. If I add anything, it should pin down the observable contract that the rename must not disturb. `FindDistrictNameByCode`, `FindProvinceNameByCode` and `FindCityNameByCode` should return the row's "Name" for a known code and "" for an unknown one. `FindAllById` should return only rows whose Id matches, including when the id contains a single quote that `EscapeFilterValue` must handle. The name-based filters should return nothing useful for a null or empty name.